The core library and the WPF session refer to the same array data types by many different names. One file says Zchars, Chars and Chars4, another says CHAR, CHAR8 or JCHAR, others say ZC, APLCHAR, NChar, WChar, NUM, FLOAT, NESTED or Map. This makes the code hard to read and search, and the names drift from the type enum they are meant to use. Every type check should use one consistent set of type names: Bool, Int, Double, Char, Zc, Ucs, String and Aval. The behaviour of each check must stay exactly as it is now.

In this file the DT values appear in two areas. The first is the routine that turns a run of character data into a char matrix, a flat vector with line breaks, or a nested char vector, depending on Mode. It switches on type using DT.Zchars for the Zc path and DT.Chars together with DT.Chars4 for the char path. It checks DT.Zchars, DT.Chars and DT.Chars4 again in the guard that throws SystemError for heterogeneous items, and in the final step of NestedCharVector that moves indexWrite on. The second area is the Htl input/output serialization. There the container is built with new Aval(DT.Map, n), for 4-slot maps and for the 2- or 3-element output that depends on whether htlResult is null.

The problem is naming, not logic. Other files use yet more spellings for the same types: INT, CHAR, CHARZ, JCHAR, CHAR8, ZC, APLCHAR, NChar, WChar, UCS, NUM, FLOAT, STRING, NESTED, CLASS. Some of these probably don't match what the enum actually defines. Either way, nobody can search for one type and find every place it is used. I want one canonical set of names everywhere: Bool, Int, Double, Char, Zc, Ucs, String, Aval.

The mapping here is direct. Zchars becomes Zc, Chars becomes Char, Chars4 becomes Ucs, and Map becomes Aval, because the map built here is just a nested container whose AvalValues hold the slots. I could make the old names aliases in the enum, but that keeps the confusion alive, and equal-valued enum members make switch statements awkward. Renaming at each use site is cleaner. I will keep each case grouping as it is. Char and Ucs still share one branch that copies from CharData into CharValues, so behaviour does not change. Whether Ucs data really lives in CharValues, when elsewhere an Aval exposes UcsValues, still needs a look, but that is a separate question from this rename.

Several edge cases must come through untouched. In CharMatrix mode a short row still copies only end - start chars while indexWrite moves a full nCols, so the rest of the row keeps its old contents. In NestedCharVector mode indexWrite counts elements, not characters, and moves on once per line. The het-chars guard keeps the same condition, only spelled with Zc, Char and Ucs. For serialization the slot positions stay the same: client id, action and args for input, and error flag, message and result for output. DeSerializeFromXML reads by position, and a null client id still becomes an empty string.

The rename also has to reach the other files that spell these types differently, in both the core library and the WPF session code. That covers the dyadic numeric and char checks, the name-list function, ⎕SSCOMPRESS, ⎕STRING, ⎕WRE, and the session's match and edit code. Some mappings there are less obvious and need care: NUM becomes Bool, FLOAT becomes Double, NESTED and CLASS become Aval and String, and JCHAR, CHARZ, CHAR8 and NChar all become Zc. After that, the project should build with no reference left to any old spelling, and a project-wide search for them should come up empty.

Tests should fix the behaviour in place, not the names. Build char matrices, line-break vectors and nested char vectors from Zc, Char and Ucs input, including short rows, and check the results. Check that non-char items that are not simple scalars still raise SystemError. Round-trip Htl input and output through the XML serializer, covering a null client id and the null and non-null htlResult cases. In each case check the element count and that every slot lands at its expected index.